The Dimension Text Mover dialog does not yet decide which dimensions it works on. Opening it does not look at what the user has picked, and switching between "all dimensions in view" and "only selected dimensions" changes a flag without changing the set of dimensions the mover will act on. The dialog should open on the current selection when there is one and on every dimension of the view otherwise. The on-line or outside placement should follow the saved settings, and the mover should get those same choices. Without this the options on screen and what the tool actually moves can differ.

Today the view model's AllDimensionsInView and OnlySelectedDimensions setters only copy the bool into Properties and raise the change notification. The list in Properties.Dimensions stays whatever it was, so ticking the other radio button has no effect on the run. The setup code builds Properties with LeaderValue and MoveOnLine from GetLeaderValue and GetMoveOnLine and stops there. Nothing sets the new flags on Properties, and nothing hands Properties to the DimensionManager. The DimensionManager now needs those Properties for SetupStaticDimensions and AdjustDimensionText to act on.

My plan is for each setter to refill Properties.Dimensions when its option turns on, using SetDimensions(Document) or SetDimensions(Selection). Turning one off does nothing, because its partner's setter covers the refill. The view model also needs its own Form and Properties fields. At setup I fill the list from the selection first and let its count decide the mode: more than zero means OnlySelectedDimensions, otherwise AllDimensionsInView with the list refilled from the document. MoveOnDimension and MoveOutsideDimension are derived from MoveOnLine so they are always opposites. Then I assign DimensionManager.Properties so the manager sees the same instance as the dialog. I am adding a small ReadINI reader for a DimensionTextMover.ini placed beside the assembly. It reads "[section]" headers and "key=value" lines and falls back to the default when the file or key is missing. GetLeaderValue and GetMoveOnLine are probably where it gets used, which still needs a look.

One edge case is that Properties documents ControlsManager as required before either SetDimensions overload runs. I need to confirm it is assigned before the setup code calls SetDimensions. Other edge cases are an empty selection, which must fall through to the whole view, and a missing ini file, which must fall back to the defaults. A test should check three things. A selection with dimensions yields OnlySelectedDimensions with that list. No selection yields all dimensions in the view. Toggling the setters swaps the list.